In the loop that splits each "key|value" item and writes it to the registry, the split is written with a single-use separator variable and an array called `array`. Both make the code harder to follow than it needs to be. Tidy it up for readability. Behaviour must stay exactly the same.

Right now, when `subkey64` is non-empty, each item gets split. First the '|' character goes into a local `charToSplitString`, and then the parts land in `array`. The pair is used only when there are exactly two parts and both are non-empty. In that case `chiave` and `valore` are taken from them and written with `Registry.SetValue` to `subkey64`, and to `subkey32` on a 64-bit OS when `subkey32` is non-empty. The separator variable adds nothing, and `array` says nothing about what it holds. I'll pass '|' straight to `Split` and rename the result `pair`, which matches the existing comment about what a pair needs.

This is a pure rename with an inlined literal, so the length check, the empty-part checks and the silent skip of inputs like "a|b|c" or "a|" don't change. Nothing else in the file refers to these locals. A test should confirm that "a|b" is still written, and that "a|b|c", "a|" and "|b" are still ignored.